The LicCopy tool has to run under Mono on Linux as well as on Windows. Today it stops when it tries to grant local users full control on the target folder, and its error dialog depends on WPF. The .lic files should still be copied there.

Right now the tool creates the target folder and its "Backup" subfolder. It then calls SetAcl(tgt.FullName, USERS, FileSystemRights.FullControl) before it walks the source folder for "*.lic" files. On Mono on Linux there are no NTFS access rules, so that call probably throws PlatformNotSupportedException. The throw stops the copy before any file is handled. The ACL only widens access, and Linux has no equivalent here. So I catch exactly PlatformNotSupportedException around that one call and let the copy go on. I don't use a general catch, because a real failure on Windows should still reach the usual error path. SendErrormessage also uses System.Windows.MessageBox from WPF, which Mono doesn't provide.

I switch SendErrormessage to the WinForms MessageBox and keep the same text, caption, OK button, error icon and ServiceNotification option. MessageBoxResult.None becomes MessageBoxDefaultButton.Button1. The file still needs a look for a System.Windows.Forms using directive, and the project for its reference; the WPF references may then be dropped. A test should run the tool under mono against a temp source containing .lic files. It should check that the target folder, its Backup subfolder and the copied files exist, and that the run does not fail with PlatformNotSupportedException.